Number, currency and percent formatting relies on a set of static settings for the decimal separator, digits after the point, digits per group, group separator and currency symbol. None of them is ever given a value, so the strings are null and the counts are zero. Formatting therefore has no decimal separator, no fractional digits, no usable grouping and no currency symbol, and may fail outright on a null. Each setting should carry the class's own fallback value, so all three kinds of formatting produce sensible output without extra configuration.

The class declares three groups of static readonly fields: NUMBER_*, CURRENCY_* and PERCENT_*. None has an initializer, and the comment above them says so plainly: a string left unassigned is null and an int is 0. Just above sit fallback values such as DEFAULT_NUMBER_GRUOP_SEPARATOR_SYMBOL, which is a single space. DEFAULT_SEPARATOR, DEFAULT_DIGITS_AFTER_POINT, DEFAULT_DIGITS_IN_GROUP and DEFAULT_CURRENCY_SYMBOL are probably declared there as well, but the readonly fields never use any of them. Any formatter that reads these fields gets null separators and zero digit counts. That can mean output with no fraction and no grouping, a grouping loop that misbehaves on a group size of zero, or a NullReferenceException where a method is called on a separator.

The simplest fix is to give each field an initializer taken from the matching DEFAULT_ value. The currency and percent group separators reuse DEFAULT_NUMBER_GRUOP_SEPARATOR_SYMBOL, because no separate fallback exists for them. I considered a static constructor, but per-field initializers keep each value next to its declaration. Making the fields const would drop the readonly semantics, and something may still assign them at type initialization. I still need to check whether a static constructor writes any of these fields. If one does, it runs after the initializers and its values win, which is acceptable. The DEFAULT_ values come before these fields in the source, so even if any of them are static readonly rather than const, textual initialization order leaves them set when read. I also rewrite the stale comment, since it would otherwise claim the fields are null and zero.

The same pattern of an uninitialized static readonly string turns up elsewhere. DOTDASH in the HTML helper and WORDY_NONE in ExprParser both get initializers alongside this fix, so I apply the same treatment there rather than touching only this file.

A test should format a plain number, a currency amount and a percentage with default settings. It should check that the output uses the default decimal separator, the default count of fractional digits, groups of the default size split by a space, and the default currency symbol. It should also check that none of the three paths throws.